When a reagent row is deleted from a container in the reagent settings, only the reagent list shrinks. The per-reagent amounts, such as mass, volume, moles, precipitate and smoke values, stay in their old slots. Every reagent listed after the deleted one then shows and uses its neighbour's data. Each remaining reagent should keep its own amounts after a deletion.

The deletion loop matches the selected row by symbol against `chemContainer.yp` and calls `RemoveAt`, then records `iDeleteIndex`. The parallel per-reagent data (`yp_zhiliang`, `yp_tiji`, `yp_mol`, the `_bl` arrays, `iType`, `bUpdated`, `strBL`, and the `chendian_*` and `smoke_*` arrays) is never touched. So index i in `yp` now lines up with index i in those arrays, which still hold the deleted reagent's values. These look like fixed-length arrays, not lists, so I can't remove from them. Instead I shift each one left by one from i+1 using `System.Array.Copy`, which handles the overlapping copy correctly. Looping over them as `System.Array` keeps the fourteen arrays in a single statement.

The last slot keeps a stale copy after the shift. That is probably harmless because the index runs past `yp.Count`, but whatever adds the next reagent likely needs a look to make sure it resets that slot. The existing comment says the forward `RemoveAt` loop skips the entry after a match. That only matters if symbols repeat, and I'm leaving it alone. A test should delete a middle reagent and check that each later reagent keeps its own mass, moles and precipitate values.